When boards are read through the chain, the decoded card values show temperature, humidity, voltage, line health and bit errors, but not which of the two lines, master or slave, the card is currently using. Operators need that to tell whether a card has failed over. The decoded output should report the active line alongside the existing values, and the read-engine tests should cover it.

The test EveryBoardIsReadThroughTheChainAndItsValuesAreDecoded feeds register 0x0A000000 of card 0-0-0 a fifth byte of 0F, which the comment describes only as "lines good". Nothing in the test says what the 0x08 bit in that byte means. The decoder probably reads only the low line-status bits and ignores it. I am going to give that bit a meaning, probably "running on the slave line" when set. Once it does, the current fixture would quietly describe a card that has switched to the slave line. That is not the scenario the comment intends, and the expected values would have to move.

Rather than rewrite the expectations around a slave-line card, I am changing the byte to 07. The line-health bits stay as they are, the new bit is cleared, and the comment now states "on the master line". I still need to check that the decoder masks the line-health bits separately from the new bit, so that the 0F to 07 change leaves "lines good" decoded unchanged. The test should assert that this card reports the master line. A second case with the bit set should probably pin the slave line too. Any other fixtures or display code that use this status byte also need a look.